When a driver leaves a car without it exploding, the car stays unusable for anyone else, and its gun keeps acting as if someone were still at the wheel. An abandoned car should be free for the next driver to take, and its gun should stop until someone drives it again.

Today ejectPlayer gets the soldier out if that player is still driving this car, clears hasPlayer, and, when exploding and health is above zero, blows the car up. It never restores the flag that marks the car as available to pick up. It also leaves the gun enabled. So an empty car can't be entered, and its weapon stays live with nobody in it. The fix is to set isPickUp back to true and disable the gun (guarded, since some cars may have none) right where hasPlayer is cleared. Doing it inside ejectPlayer covers every exit path at once, rather than leaving each caller to tidy up.

On the exploding path the car is also marked pickable. That should be harmless if the pickup logic also checks health, but I still need to confirm that. I should check that insertion sets isPickUp false and re-enables the gun, so the two stay symmetric. A test should eject without exploding and assert that isPickUp is true and gun.isEnabled is false. It should also cover a car with no gun, and check that a second player can then enter.